The 3D data cursor's hit search still gathers hits into a node-specific list and calls the old node hit-test on the view. The 3D views now share a common hit-test and hit-info type, so the data cursor needs to follow it. That keeps picking consistent across views and lets it compile against the updated view API.

Right now the data cursor builds a pick ray from the device point and collects every 3D series from m_view3D. It creates a synthetic Moved event with button None and state Pressed, then asks GetNodesWithHitTest to fill a List<NodeHitInfo>. The pie view is moving its per-pie position structs to View3D.UserInteractiveObjectHitInfo3D, which holds the object, the hit distance and the button states, and it sorts by ComparisonOfCastedRays. So the view-level hit test is being unified, and the node-based entry point is probably gone or changed. I'll call HitTestSeries with the same series list, coordinates, ray and event args, and collect into a List<_MouseOverDistance>. That element name is unclear, so I'm adding a comment that ties it to UserInteractiveObjectHitInfo3D.

The code that reads hittingNodeList further down still needs a look. Any field accesses from NodeHitInfo have to match the new element type. I should also check whether ordering now comes from the shared front-to-back comparison. A test should confirm that hovering over overlapping series still picks the nearest one, and that an empty hit list yields no cursors.